The firewall console tasks misbehave. Removing AMP rules returns a failure exit code when every delete succeeds, and a success code when one fails. A dry run of the firewall update still deletes malformed rules. The port 1024 check also rejects rules on port 1024, which instances may legitimately use. Exit codes, dry runs and the port check should do what users expect.

Today the method that deletes rules whose comment starts with "AMP:" returns 1 when every DeleteRule result has Status true, and 0 otherwise. That is backwards for a console exit code, where 0 means success. The empty case needs the same flip: All is true on an empty set, so having no AMP rules should also give 0. In the update task, PurgeMalformedRulesAsync runs unconditionally, so a dry run changes the firewall even though it should change nothing. I am guarding it on DryRun and treating purged as 0. The "Removed N rules" log then stays quiet on a dry run. Because the plan is built from the list fetched before the purge, skipping the purge should not alter what gets listed.

The prohibited-port check sits in FirewallSync.FindProhibitedRule, which uses Port <= 1024 over RulesToAdd. It moves to Port < 1024, since instances may bind to 1024 itself. It still checks only the start port. The comment at the call site wrongly mentions removed rules, and only added rules are checked, so I am correcting it. Tests should pin three things: the delete task returns 0 when there are no AMP rules and when every delete succeeds, and nonzero when any delete fails; a dry run leaves malformed rules in place; a plan adding port 1024 passes, while 1023 aborts with code 10.